The password-reset verification screen's view model still picks the language code for its API calls from an older enum nested inside the global values class. The rest of the app is moving to one shared language enum, so this screen should use it as well. The calls to start the reset, validate the code, resend the code and fetch the profile must keep sending the same language values they send today. Otherwise this screen keeps depending on a definition that is on its way out, and language handling stays split across two places.

This view model makes four kinds of API calls, and each takes an integer language code. The start-reset call, the code validation and both resend paths read `Preferences.Get("Language", "en-MX")`. When the value equals "en-US" they pass `(int)GlobalValues.Idioma.English`, and for anything else they pass `(int)GlobalValues.Idioma.Spanish`. The profile lookup used to decide whether to show the SMS button always passes `(int)GlobalValues.Idioma.English`. That ternary is written out inline at every call site that reads the preference.

The problem is not in the behaviour. It is that these call sites point at `GlobalValues.Idioma`, while the project is settling on `Enums.LanguagesEnum` as the single language enum. Other view models are being written against the shared enum. If this file stays on the old one, the two definitions have to be kept in step, and `Idioma` probably can't be retired. I switch each reference to `Enums.LanguagesEnum.English` or `Enums.LanguagesEnum.Spanish` and leave the surrounding logic alone. The "en-US" comparison, the "en-MX" default and the fixed English argument to `GetProfile` all stay as they are.

The inline ternary is repeated four times, and I could pull it into a helper that returns the language code. I'm choosing not to do that here. It would touch more of the file, and other view models probably carry the same expression, so a helper belongs in a wider cleanup. Keeping this to a plain rename makes it easy to verify that nothing else moved. For the same reason I'm not changing the fallback: any stored language other than "en-US", including the "en-MX" default, still maps to Spanish.

The real risk is in the numbers. The API receives the cast integer, not the enum name. If `LanguagesEnum.English` and `LanguagesEnum.Spanish` have different underlying values from `Idioma.English` and `Idioma.Spanish`, the server would quietly get the wrong language, and the reset e-mails and error messages would come back in the other language. Before relying on the new enum, I need to check that its two members carry the same values the old ones did. If they don't, I should fix the enum itself, not these call sites.

Alongside this I'm adding a `using` for `BeldaRo.Data.User.ValidateResetPasswordOutput`, next to the existing `ValidateResetPasswordInput` import. The validation response is probably meant to be referred to by its type there, the same way the resend path names `ResendVerifyCodeOutput`. I should confirm that the namespace exists and that the import doesn't create an ambiguous name. I also need to confirm that the `Enums` type resolves from this namespace with the usings the file already has, because nothing new is imported for it. Whether `GlobalValues.Idioma` can be deleted afterwards depends on its other uses across the project, which still need a look.

A test should pin down the integer sent on each call for both language settings. With "Language" set to "en-US", the start, validate and resend calls should send the English code. With it unset or set to "en-MX", they should send the Spanish code. `GetProfile` should always receive the English code. Comparing those integers with the values `Idioma` produced is what shows the switch changed no behaviour.